The group-filling code works, but it is hard to read and review. Key locals have names that say nothing about what they hold: tempNR, numFactor, SearchOK, de, TotalGroupBundles, GroupCount. Some conversions do nothing, and one local in the random membership method is never used. Anyone who traces how the shared member pool is split into earlier and new entries, or how nested-group bundles are indexed, has to work out the meaning of each variable first. I want the code made readable with exactly the same behaviour, so that later fixes in this logic are safer.

Today FillGroupWithObjects keeps an index called tempNR, set to CreatedGroupMembers.Count just before this call adds its own entries. The assignment phase uses that index to pick in order from the entries at tempNR and above, then falls back to random picks in the range 0 to tempNR - 1. A second counter, numFactor, tracks how many of the new entries have been used, including rejected candidates in the nested-group branch. The names hide these roles, and the comments already have to explain them. I will rename them to firstNewIndex and newEntriesUsed, since that is what they are. The comments that mention them get the same update so the explanation still matches the code.

The searcher variable SearchOK is renamed to searcher. So is the de searcher in the three BackgroundWorker DoWork handlers, where the name also suggests a DirectoryEntry, which it is not. In the nested-group bundling method, TotalGroupBundles is actually the number of groups in one bundle. It is the sum of GroupGroupMemberNumber raised to each power from 0 to GroupGroupMemberDeep. GroupCount is the number of bundles. The names are the wrong way round for a reader, so they become groupsPerBundle and bundleCount. In the random membership method, a GroupCount local is assigned but never read, and I will drop it.

I am not restructuring the logic. The tangled index math, the reuse of one searcher with its SizeLimit of 8000 for both searches, and the modulo-style wraparound at firstNewIndex all stay exactly as they are. This pass only makes them legible. A behavioural rework mixed into a rename would make both harder to review. The same kind of rename and conversion cleanup is going on in the neighbouring files, so this file follows that pattern.

I will remove some conversions that do nothing. Convert.ToDouble on NewMemberObjectCount before multiplying by 0.2 is redundant, because multiplying by a double literal already promotes the value. The rounding, and the comment's examples of 12 giving 2 and 2 giving 0, stay unchanged. Convert.ToInt32 around OriginalGroupList.Count / groupsPerBundle wraps an integer division that is already an int. The divide-by-zero path the comment describes still throws into the same catch. s.Path.ToString() on a SearchResult path is a string-to-string call. The one subtle difference is a null Path. ToString would throw there, while the plain value would reach Data.replaceChars. I doubt the searcher ever returns a null path, but how replaceChars handles null probably still needs a look.

Nothing outside this file needs to follow, because all the renamed items are locals. The changeObjectsMethod parameter rename elsewhere touches only that method's own signature, so its callers are unaffected.

A test should pin the existing behaviour rather than the names. Start with a pre-filled pool and check that the members added to the group come first from the new entries, in order, and only then from random older entries. When nothing new is added, the comment says firstNewIndex stays 0 and r.Next(0, 0) gives index 0; the test should cover that. For bundling, it should check that with a given GroupGroupMemberNumber and GroupGroupMemberDeep, each group's MemberDns matches the same OriginalGroupList slices as before. It should also check that a list shorter than one bundle gives no links. MinFactorForUse should still come out as 2 for a count of 12.